In the update methods for domains, mailboxes and websites, the array of property names passed to CopyPropertiesFrom is named `follow`. That reads as "properties to copy", but the array actually lists properties that must not be overwritten: keys, associations and AllProperties. The name should state that meaning so readers don't misjudge which fields an update changes. Behaviour must stay exactly as it is.

In each of the three update paths, the code loads the existing record: Domains by DomainName, Mailboxes by EmailAddress, and Websites by DomainName via FirstOrDefault. It then builds a string array and passes it to `existing.CopyPropertiesFrom(item, follow)` before calling SubmitChanges. The arrays hold the lookup key, navigation properties such as Mailboxes, Member, Domain and MailboxReferrals, AllProperties, and for websites the DevelopmentData, ManagedHostingData1, ManagedHostingData2 and SitebuilderData fields. Elsewhere, CopyPropertiesFrom gets "ID" for PackagePrice, which is clearly the field to skip. So these names are probably exclusions too, and `follow` suggests the opposite. I'll confirm against CopyPropertiesFrom's signature before renaming.

I'm renaming the local to `excluded` in all three places. I'm leaving the array contents and the call alone, so the copy behaviour is identical. I'm not changing the extension method's parameter semantics, because that would touch every caller. This fits the wider naming cleanup: `cart` becomes `price` or `order`, `exe` becomes `ex`, and the `Us` alias is removed. Nothing functional changes, so no new test is needed. Existing update tests, if any, should still show that key and association fields survive an update.